The nested class that pairs a control mode with its translated label is named ControlModeXXX in the G2, StepMotor and CurveGenerator view models. That reads like a leftover placeholder and tells nothing about what the class holds. Give it a clear, descriptive name in all three view models, with no change in behaviour or in the labels shown.

In the G2 view model, ControlModeXXX is a nested class with a G2ControlModes value and a translated Label. The Modes collection is filled from Enum.GetValues in enum order, and the ControlMode property returns one of these entries. The StepMotor and CurveGenerator view models each declare their own nested class with the same name and shape, typed to their own reader's mode enum. Only the name is a problem. I'm renaming it to ControlModeItem, since each instance is one selectable item in the mode list. I'm keeping the three nested classes separate rather than merging them into one shared type, because each one holds a different enum and merging them would change the types behind the bindings.

The rename has to reach the class declaration, the Modes collection type, the ControlMode property type and the constructor that fills Modes, in all three files. XAML or other code that names the type directly (a DataTemplate DataType, say) probably needs a check too. Bindings that only go through Modes, ControlMode and Label are unaffected. No behaviour changes, so a successful build plus the existing mode-selection checks should be enough.